When a device's parameters are written, a read-only parameter whose value was edited is still sent to the device along with the writable ones. Only changed parameters the user may write should go out. A read-only value, such as a serial number, must be left alone.

The write filter keeps a parameter that has CommunicationParameters, IsChanged, and passes the access check `AccessRights != Read || (AccessRights == Read && AccessRights != None)`. For a Read parameter the second clause is always true, because Read is not None. So every changed parameter gets through, read-only ones included. The comment above the call says the intent is to let through anything that is not Read, with None included. The second clause should require `== None`, which can never hold when the value is Read. The whole condition then reduces to `!= Read`, which matches the comment. I could collapse the expression to that form instead. I'm keeping the fix to a single comparison so the line stays close to its current shape and the comment still describes it.

The test should build a root catalogue holding a changed Read parameter ("Serial", S1 to S2) next to the changed writable _name. It calls device.WriteParameters() and asserts that the communication's Written list contains only _name. That pins down two things: the read-only value is dropped, and the rest of the batch is still written.